Attendee emails on ticket sales are accepted for simple domains, but an address whose domain has a hyphen and three labels, such as ana.ferreira@meldavo-imob.example.pt, also needs to confirm the attendee. Real customers use such domains, and they must not get stuck.

The existing test in EventTicketsTests enters an email for an attendee. After blur it waits for two disabled email inputs, checks that sale 2 is confirmed in the store, and checks that the address appears in the markup. It never tries a domain with a hyphen or more than two labels. Whatever checks the address before the field locks probably needs a look to be sure it accepts a label with a hyphen and an extra dotted label. I would rather extend this existing flow than write a new test, because the setup already leaves one email field still enabled.

The extension picks the first email input without the disabled attribute. It focuses that field, enters ana.ferreira@meldavo-imob.example.pt, and blurs it. It then waits until three email inputs are disabled. That pins down acceptance of the address through the same path the earlier addresses use.